The AutoText line-wrapping code is hard to read because its names are misleading. The running line width is called "weight", the width limit "maxWeight", the character info is a bare "a", the working character list is "temp", and the check for the four full-width punctuation marks is called isCharBase, which says nothing about what it tests. There is also an unused list of line-end positions. Please rename these so the code says what it measures and checks, and drop the dead list. Wrapping behaviour must stay exactly as it is today.

The wrapping routine measures text by asking the font for each character's advance at the text's font size. It first makes sure the glyphs are requested into the font texture, and it compares a running total against the rect's sizeDelta.x. When the total goes past the limit, the total restarts from the overflowing glyph's advance. If that glyph is one of the full-width marks and i is at least 2, a space is inserted two positions earlier. GetTextLength sums advances the same way. The logic holds up. The trouble is the vocabulary: "weight" describes a horizontal pixel width, "a" and "temp" carry no meaning, and isCharBase hides the fact that it only accepts the full-width comma and similar marks, as its own summary comment says.

I'll rename weight to width in both places it appears, maxWeight to maxWidth, a to info, and temp to chars. The last one matches the local already used in GetTextLength, so both methods read alike. isCharBase becomes isFullWidthMark. I considered a more general name such as isPunctuation, but that would promise too much, since half-width commas and stops deliberately return false. lineEndPos is declared and never read, so I'll remove it rather than rename it.

Every comparison, the i >= 2 guard, the insert offset of i - 2, and the RequestCharactersInTexture call stay untouched. The insert also still mutates chars while the loop runs over chars.Count, so the iteration behaves the same as before. isCharBase is not public, but I should still search the project for other callers before renaming it. I would guess there are none outside this class.

Because this is a pure rename, a test should pin down unchanged output. Take a string that overflows the rect right at a full-width comma and check that the space lands at the same index as before. Take a string that overflows at an ordinary character and check that no space is inserted. Then check that GetTextLength returns the same sum of advances for a sample string.